When the shell cannot supply an icon for a file, the large-icon lookup hands an empty handle straight to Icon.FromHandle instead of showing anything sensible. It should fall back to the bundled unknown-file image, the way GetSmallIcon already does, so callers always get a usable icon.

GetSmallIcon checks whether shinfo.hIcon is IntPtr.Zero after the shell lookup. If it is, it builds a Bitmap from Resources.file_unknown_icon and returns Icon.FromHandle on its GetHicon result. The large-icon method calls the same shell function with SHGFI_ICON | SHGFI_LARGEICON. It has no such check, and its own comment admits that a failed lookup passes IntPtr.Zero straight to Icon.FromHandle. Icon.FromHandle probably fails on a zero handle, so any file the shell cannot resolve breaks the large view. I'll mirror the small-icon fallback in the large path rather than invent something new, so both sizes act the same.

While I'm here, GetSmallIcon never disposes the temporary Bitmap. I'll wrap it in a using block in both places. GetHicon creates its own native icon, so returning after the using block should still give a usable Icon. The fallback image is one bitmap for both paths, so it is probably not sized for the large view. A test should force a zero hIcon for each size and check that a non-null Icon comes back, not an exception.